If a player connects, opens a private room, cancels back out and then picks single player while still connected, the match does not reliably run offline. Choosing single player should always drop the online connection and start a normal offline match with one player.

Right now MenuPrincipal.Jogar sets PhotonNetwork.OfflineMode to !multiplayer first. It only disconnects when PhotonNetwork.InRoom is true. Photon refuses to turn on offline mode while the client is still connected. So after LobbyCancelar the client has left the room but is still connected. InRoom is false, so nothing disconnects, the OfflineMode assignment is ignored, and the single player match starts in the wrong mode. The InRoom check is the wrong test. What matters is whether offline mode actually took effect.

I'll branch on !PhotonNetwork.OfflineMode instead. That covers both in a room and merely connected. In that branch I turn off AutomaticallySyncScene, disconnect, and then set OfflineMode again, because the first assignment was refused. I'll keep the comment on the first assignment, updated to explain why it can fail and where it gets set again.

The test should connect, enter and cancel a private room, then go through Jogar, character and map confirmation. It should assert that OfflineMode is true. After running a second, exactly one object tagged Player should exist, which shows the match really runs as single player.